When a kept audio note is opened from the Notes tab's View/Edit, the path it receives uses forward slashes, as the notes list holds it. The audio module only recognises backslashes, so such a note fails to load. It should load and play, and it should show its proper "Audio Note: <name>" label, whichever separator the path uses.

The audio form treats everything before the last backslash as the site directory. A path with only forward slashes makes LastIndexOf return -1, and Substring then throws. SensibleSiteAndLocationName splits only on '\\', so the label would come out wrong as well. The fix is to accept either '\\' or '/' in both places, using LastIndexOfAny and a split on both characters. I don't want to normalise the path at the caller. The module should take whatever form the notes list hands it. A bare name with no separator still makes Substring throw, and I am not changing that here.

This test file needs a test for that path. StartOnSavedNote currently always makes a new location, so I'll give it an optional location argument that defaults to a new one, and pass a slash-only path built from NewFolder() plus "Location1.wav". The test should check that file_label reads "Audio Note: Location1". It should then press Play on the one-second note and require the Play button to become enabled again within roughly 0.9 to 1.5 seconds, which shows that playback really ran.